Generating this report overwrites the shared template file on the server with each run's modified workbook. The template changes every time and simultaneous requests can clobber each other. The template should stay untouched, and each run should work on its own private copy.

Right now the workbook `wb` is filled in and then saved straight back to `MapPath(filepath)`, the same path the template was opened from. `Result.Open` then reads that file back for the FlexCel step. Every report run therefore rewrites the template in place. The next run starts from a previous run's output rather than the clean template. Two requests at once race on a single file.

I will save `wb` to a unique file under `Path.GetTempPath()` named with a fresh `Guid`. `Result` opens that file and deletes it in a `finally`, so a failed `Open` does not leave it behind. A fixed scratch name would bring the collision back, and keeping the data only in memory would mean reworking how `Result` is loaded. The `Path`, `Guid` and `File` calls probably need `System.IO` imported, which I should check.

One gap remains: the temp file is written before the `filepath` emptiness check, so if `filepath` is empty it is never deleted. That needs a look.

A test should confirm three things:
- the template's bytes are unchanged after a run;
- no temp file remains afterwards;
- two concurrent runs each produce correct output.